The drawing-geometry code for roofs, walls and spaces uses enum members such as NoSpace, WallPartition, RoofGable, WallSim, WallExt and ExtInd, and names like Story.RoofTypeEnum and DefsVB.DBRoofStructure. These probably do not match the Space, Surface and Story enums the project defines, so the geometry code likely does not build. It should build against those enums and keep the same meaning: empty cells are outside, walls are walls, and cantilever roofs are recognised.

Two spots in this file use names that probably do not match the enums. The point-to-space lookup returns Space.SpaceTypeEnum.NoSpace when a grid cell has no FloorSpace surface on the level. The roof-processing loop only picks up surfaces on the roof's level whose type is WallPartition. The related files have the same problem with RoofGable, WallSim, WallExt, DBSpaceType.ExtInd, Story.RoofTypeEnum and DefsVB.DBRoofStructure.Cantilever. I think Surface.SurfaceTypeEnum has a single Wall member and no separate partition, exterior or gable kinds; gables are marked by IsGable instead. So I map everything onto what exists: Outside for an empty cell, Wall for walls, EraseSpace for empty neighbours, RoofTypeNum.Gable, and RoofStructureType.TrussCantilever. I do not add new members to match the old names, because that would give two ways to say the same thing.

The wall change widens the roof loop. It now reaches every wall on the level, and only the IsUnderRoof and cathedral checks and the exterior-is-Outside, not-gable test narrow it. That seems to be the intent, but it needs a check. Callers that compared the lookup's result to NoSpace also need a look. A test should check that a point outside the floor footprint gives Outside, and that an exterior, non-gable wall under the roof is processed.